The form-run code that binds the "SDSDependentInfo" data source still types its cached cursor as the table class `SDSDependentInfo`. That no longer matches the table class name the related forms are moving to, `DRABETRODependentInfo`, so the typed accessor will not line up with the rest of the application. The form should keep finding its data source by the same name, while its cursor field and accessor property use the `DRABETRODependentInfo` table type.

Right now the `SDSDependentInfoRecord` property caches a `Dynamics.AX.Application.SDSDependentInfo` in `_SDSDependentInfo`. On first access it looks up the form data source named "SDSDependentInfo". If that lookup returns null, it hands back a fresh, empty `SDSDependentInfo` without caching it. Otherwise it casts the data source's `cursor()` with `as` to that type and stores it. The setter just assigns the field. The same table classes are being retyped across the sibling forms: dependent, payslip, identification and staging info move from SDS to DRABETRO types, and allowance-deduction and business-trip allocation go the other way. This form has to follow, or its typed cursor will point at the wrong class.

I'm changing only the type: the backing field, the property's declared type, the local `result`, the null-check cast, the `new` fallback, the `as` cast and the setter's local all become `DRABETRODependentInfo`. I'm leaving the "SDSDependentInfo" data source string, the field name and the property name alone. The data source lookup uses that string at runtime, and renaming it would break the lookup unless the form metadata changed too. The `as` cast is the risky edge. If the data source's real cursor is still the old table type, the cast quietly yields null and then every call returns null, with no error to flag it. So the form metadata's data source table probably needs checking. A test should open the form and confirm the property returns a non-null `DRABETRODependentInfo` cursor. It should also confirm that with no data source the property returns an empty record of that type.